The document event handlers in the add-in's main class have almost no test coverage: there is one check that per-document data is reset, but nothing covers the flows users depend on. I want tests for four of them. Opening an add-in family should configure it and number its types. Renaming a type should keep its number, and saving should write that into the stored family info. Editing a connector should flag the family for the idle update. Creating a new project without the bundled shared parameters file should tell the user once and leave nothing behind. Without these tests, regressions in type numbering or partial configuration go unnoticed.

The existing test in DocumentEventsTests only checks that PerDocumentData.GetData gives a fresh object after a reset, and that the fresh object's bFamilyTypesChanged is false. None of the real event paths on Main are run: DocumentOpening/DocumentOpened, DocumentChanged, DocumentSaving, DocumentCreating/DocumentCreated. Those are the paths that number family types, carry numbers across renames, flag connector edits and configure new projects. I can drive each handler directly with the event-args objects, since the test Revit layer lets me build Document, Transaction and the event args myself. For saving, I subscribe main.DocumentSaving to app.DocumentSaving, so calling doc.Save() runs the handler the way Revit would.

The first test follows one family through its life. I create an .rfa document with two types, "15cd" and "75cd", and mark it as an add-in family with ElectricalSchemas.SetIsFireBIMFamily. Then I call the opening and opened handlers. I assert that DMLicense.IsDocConfigured reports the document as configured, and that FamilyTypes maps the two names to 1 and 2 in creation order. Next I rename the current type to "110cd" and send a DocumentChanged for the owner family's id. bFamilyTypesChanged should become true, and the map should now read "15cd" to 1 and "110cd" to 2. The renamed type keeps its slot and is not renumbered or appended. That is the point of the scenario, because numbers are how stored data refers to types.

After saving, I read the family info with ElementInfo.GetFamilyInfo. "FamilyType:2" should hold "110cd", and the key from ElementInfo.DMFamily.TypeName("110cd") should give 2. The old name is the edge case I care about most. If the save only adds entries, the stale "75cd" key would still point at 2. So I read it with a default of -1 and require -1, which proves the old entry was removed. Last, I add a ConnectorElement in a transaction, send its id through DocumentChanged and require bConnectorsChanged. That pins down that connector edits are told apart from type edits and marked for the idle update.

The second test covers a new project when the shared parameters file is missing. The handler shows a TaskDialog, so I capture dialogs through the static TaskDialog.Responder and record each MainInstruction. I require exactly one dialog, and it must start with "Configuration error.\nUnable to open shared parameters file." One dialog matters: a failure that cascades into several prompts would be a poor experience. Because configuration runs inside a transaction group, the failure should leave nothing behind. So CheckIfIsFireBIMProject must be false and a FilteredElementCollector for DataStorage must come back empty. That catches a group that gets assimilated or partly committed instead of rolled back.

Responder is shared static state, and xUnit runs test classes in parallel by default. Setting it in one class could leak into another class that shows dialogs. I reset it to null in a finally block, and I put the class under [Collection("Task dialogs")] so it runs one at a time with any other class in that collection. Other test classes that touch dialogs probably need the same attribute; I still need to look, because sharing the name is what makes the serialization work.

Nothing in the production code has to change for this. These tests record how the handlers behave today, and the new usings for events, extensible storage, UI, LINQ and collections are only there to support them.